The Post and PostFormData helpers each copy the route into a local url variable that does nothing, since the route is already resolved against the client's base address. Remove this redundant aliasing so the request helpers read plainly and match each other.

Right now Post and PostFormData each begin by assigning route to a local named url and then pass url to client.PostAsync. Nothing is appended or transformed, so the local is pure noise. The comment in Post already says a relative route is resolved against the base address, which means the HttpClient does the work and the helper adds nothing. The leftover variable probably dates from when the URL was built by hand, and it now suggests composition that doesn't happen. I'll pass route straight to PostAsync in both helpers and keep the comments, the try block and the success handling as they are.

Behaviour should stay identical. Post still serializes through Json(model). PostFormData still builds FormUrlEncodedContent, and a null dictionary still throws inside the try and yields null. The other helpers in this class that use the same pattern probably need the same cleanup, and I'll check them. No new test is needed beyond the existing ones still passing.